The Q parameters computed from a Cutometer curve get the recovery phase wrong. The scan for the recovery inflection runs past the first rest phase into every later cycle, so points from later suction cycles can match and move IP_Recovery. AreaB0 is computed with the On sample count when it should use the Off duration, which skews any ratio built on it. The constructor also fails with IndexOutOfRangeException on a curve with fewer than two rows instead of the documented ArgumentException. All three need fixing so the recovery results and input validation are correct.

At present the recovery loop in QParameters starts at mSuctionSampleCount and runs until num22 reaches mMeasurementTimeSpanOfTimesSeconds. That covers the first rest phase and every later cycle too. IP_Recovery takes the maximum X and the minimum Y over all matching points, each on its own, so one late match from a later cycle can pull either coordinate. I keep the existing upper limit and add a second one, num22 <= mSuctionSampleCount + mClearSampleCount, so the scan stops at the end of the first Off phase. The inclusive bound keeps the sample at the Off end. Keeping the old limit as well guards against a recording shorter than one full cycle. One thing the narrower window adds: if nothing matches, the list can be empty and Max/Min would throw. That path still needs a look.

AreaB0 currently multiplies the On-end depth by mSuctionSampleCount, which is the same rectangle as AreaA0. The recovery rectangle should span the rest phase, so it should use mClearSampleCount. The division by 100.0 stays as it is.

In the constructor, curve[0] and curve[1] are read before curve.Length is checked. I move the row-count check (GetString9) ahead of the length comparison (GetString8), the same reorder FParameters gets. Tests should cover several things. A single-row curve should throw ArgumentException. For a multi-cycle curve, IP_Recovery should ignore samples after the first rest phase. AreaB0 should equal the On-end depth times mClearSampleCount over 100 when the On and Off durations differ.